In the Gameinterfacecontroller material fade code, a throwaway local variable holds a constant that is used once and then never touched again. It only adds noise to logic that is already confusing. The fade should read directly, and its behaviour must stay exactly as it is.

Right now the fade routine in Gameinterfacecontroller switches the material to the "Transparent/Diffuse" shader and declares a local `temp` set to 1.0f. It uses `temp` once, as the alpha in the first `SetColor` call on "_Color". The next call then subtracts `value` from that alpha, so the final alpha is 1 - value. `temp` is never reassigned or read again. It looks like a tunable, but it is really just a literal. I'll pass 1.0f straight into the first `SetColor`. That matches the same tidy-up of single-use locals in the altitude and health handling code.

Behaviour has to stay identical. The first write still resets alpha to full and the second still leaves 1 - value, so 0.3 still gives 0.7. The existing comment on the second write stays accurate. Values of `value` above 1 or below 0 behave exactly as they do now. A test only needs to check that after the call the material's alpha equals 1 - value for a couple of inputs.